The steering helper that turns joints and streaks toward a target is spelled "MoveHumming", which misdescribes what it does: it homes toward a point. Every skill effect calls it under that misleading name. It should carry a correctly spelled name so the code reads honestly and is easier to search.

Every homing effect calls SourceJointMath.MoveHumming to steer a position and angle toward a target with a given turn rate and frame factor, and the return value is the remaining distance. Examples are the gigantic storm thunder sub-steps, plasma storm, the thunder pool, death stab, healing circle, infinity arrow, drain life and twister. The name is a misspelling of "homing", and it also appears in comments, such as the Lagul and Twister ones. I want a pure rename, not a wrapper or an obsolete alias. Keeping both names would leave the wrong spelling in use.

The rename touches the definition in SourceJointMath and every call site and comment, including other files I still need to search. Signatures, arguments like the 50f turn rate here, and return-value use stay the same, so behaviour must not change. A build with no remaining references to the old name is the check. Existing effect tests, if any, should pass untouched.